The workflow UI code is full of explicit casts of RootActivity to IActivityProxyEx, and of forms and pages to Control, before reading DisplayName, Bounds or RightToLeft. These casts are noise and hide the real types. They should be dropped so the code reads plainly, with behaviour unchanged.

Right now the TokenBindingDialog constructor that takes a proxy casts proxy.RootActivity to IActivityProxyEx before chaining to the other constructor. Undo-title building, the PNG export file name and the print-title code cast the same way. The likely reason is that RootActivity was once typed more loosely. If RootActivity is now declared as IActivityProxyEx, which I still need to confirm, every one of these casts does nothing. The (Control) casts on WorkflowSummaryPage and DUIManagerBase.Instance.Form are probably redundant for the same reason.

I am removing the casts outright rather than adding a typed helper, because the declared types already say what we need. The one risk is in the constructor chain. Once the cast is gone, this(...) binds by the static type of proxy.RootActivity, so I need to check it still resolves to the same overload and does not pick a different one or become ambiguous. A test should construct TokenBindingDialog from a proxy and check that the root context is the proxy's RootActivity. It should also check that print titles and undo titles still show the root's DisplayName.